Loading an RUI file that contains an unexpected element inside the macros, tool bars, tool bar groups, menus or icons sections goes wrong. When the parser meets a child whose name is not the one it expects, it gives up on that child but leaves the reader where it was. Parsing then stalls or loops on the same node instead of moving on. Unrecognized elements in these sections should be skipped cleanly so the rest of the file still loads. This matters because files written by other versions or edited by hand may contain extra elements.

Each of the element callbacks, ParseMacroElement, ParseToolBarElement, ParseToolBarGroupsElement, ParseMenusElement and ParseIconsElement, checks the current node name. If the name does not match, it returns null at once without touching the XmlReader. When the name does match, the callback hands the reader to Parse, which consumes the element. Probably the loop that calls these callbacks relies on that to move forward. A null return with an unmoved reader leaves the reader on the same node, so the caller meets it again and never makes progress.

My fix is to advance the reader with reader.Read() before returning null on the mismatch path, in all five callbacks. That keeps the contract that every callback moves the reader, and the caller's null handling is left as it is. Calling Skip() instead would pass over a whole unknown subtree, which may fit better for elements with children. Read() only steps one node, so the caller would then see the unknown element's children one at a time. Each of those would probably also miss the name check and be read past, so the loop still finishes. I keep Read() for its small scope, but I still need to check how the calling loop treats end elements and depth, so that stepping into an unknown subtree cannot end the outer section early.

A test should load an RUI document with an unknown child in each of these five sections. It should check that parsing finishes and that the known items around the unknown one are still loaded.